Cloning an SLD gives a copy that shares its five text holders with the original, so setting text on either one changes the other. Clones should be independent copies of the text, so that editing one leaves the other untouched.

Today SLD.Clone just returns MemberwiseClone. The five vj fields, firstText through fifthText, are references, so the copy points at the same vj objects as the original. The class comment even says this. Setting text through one object is therefore visible through the other. The two numeric fields are fine, because MemberwiseClone copies value types.

I keep MemberwiseClone for the numbers and any other fields. Then I replace each of the five vj references with a fresh vj, seeded by calling TI with the source's K() value. This assumes K reads the text and TI sets it, which is how the holder appears to work. I use a small helper so the five fields are handled the same way. A null source would throw, but each field starts as new vj(), so that is probably not an issue unless other code assigns null to them. The class comment also has to change to describe the deep copy. A test should clone an SLD, set each text on the clone, and check that the original keeps its old value. It should also check that the clone starts with the same texts and numbers as the original.